The parties master list needs fixing. A caller that leaves out `take` gets the default of 0, which is wrong for a list whose size should be capped only when asked. The `Phone` value in the party responses should come from the party's mobile number. Existing screens that read `Phone` must keep working, and both the list and the single-party view need the same fix.

`Parties` takes `int take` with no default. When the query string has no `take`, model binding supplies 0, and that 0 flows into whatever bounding the action applies. I'll give it a default of 5000 so a plain GET gets a generous list while callers that pass `take` keep control. Making it nullable would also work, but then every use would need a fallback, and a fixed default keeps that logic in the signature. A test should check that a call without `take` returns parties, and that an explicit `take` is still honoured.

Both party projections, the list and the single-party response, emit `p.Phone`. The party's contact number lives in `Mobile`, and the DTO carries `Mobile` and `AltPhone` but no phone field. So I'll set `Phone = p.Mobile` in both places and keep `Mobile` as its own field. That way clients reading either key get the same number. Dropping `Phone` would break older screens. A test should assert that `Phone` equals `Mobile` in both responses, and other callers of the entity's phone field probably still need a look.